If the gun is disabled while it is reloading, it stays locked when it is re-enabled. Its crosshairs stay hidden and it will not fire again. Toggling the gun off and on mid-reload should leave it ready to shoot, and a test should show this.

In GunControler, OnDisable only unsubscribes Fire from Master.Fire. Disabling the object stops the Przeladuj coroutine. So if the gun is deactivated mid-reload, naladuj stays true and Celowniki[0] and Celowniki[1] stay inactive. Nothing ever restarts the coroutine, so the gun remains stuck. I could restart the reload in OnEnable instead. But finishing the reload in OnDisable is simpler: when naladuj is set, it reactivates both crosshairs and clears the flag, so re-enabling gives a ready gun.

In the WalkaTests scenario, right after the first shot hides Celowniki[0], I toggle the gun's gameObject off and on. I assert the crosshair is active again and that a trigger fires a second Kula immediately, with no wait. After that the usual 0.5s wait and trigger should give a third. This extra shot moves the final count from 5 to 6 Kula.